GPDropPartition.Copy still builds its DEFAULT and CASCADE tokens from the old upper-case keyword constants, Keyword.DEFAULT and Keyword.CASCADE, through an unqualified Keyword. The copy helpers need to move onto the renamed Miberia.AnsiSql.AST keyword members so the GP AST builds and stays consistent with the other node types.

Copy in GPDropPartition takes nullable flags for default and cascade. When a flag is set and true, it makes a fresh keyword Option. When false, it passes Option.Empty, and when null it keeps the existing Default or Cascade. The fresh keywords come from Keyword.DEFAULT and Keyword.CASCADE. The keyword members have moved to Pascal-case names like Default, Cascade, Aas and Temporary. The truncate, exchange, add, rename and set-encoding partition nodes and the Sybase nodes are switching the same way. So the upper-case references here probably no longer resolve, and an unqualified Keyword may clash now that imports such as Zenletia.Common.CoreAST are being dropped elsewhere.

I fully qualify the references as Miberia.AnsiSql.AST.Keyword.Default and .Cascade. That makes resolution unambiguous and avoids depending on whatever using directives this file keeps. The three-way logic stays exactly as it is. A test should call Copy with true, false and null for each flag and check that the keyword appears, disappears, or is carried over.